In the teacher detail window opened from the unsubmitted-marks summary, the Advanced menu item "Copy from previous term" does nothing. Also, the "Fill nulls with zeros" item there has no handler at all. Both should do exactly what the same items do on the summary, so teachers get consistent behaviour wherever they pick them.

Right now UnsubmitDetail.CopyFromPreviousTermToolStripMenuItemClick has an empty body, and nothing handles the fill-nulls item. The summary form, UnsubmittedMarks, already has both actions, so duplicating that logic here would invite drift. The simplest approach is for the detail form to reach its Owner, cast it to UnsubmittedMarks, and call the summary's handlers with the same sender and args. That depends on the summary handlers being callable from outside the class, which still needs a look. It also depends on Owner being set. Today the summary opens the detail with a bare ShowDialog(), so Owner is Nothing. It must pass Me instead. I also still need to check whether the menu item's designer wiring points at the new fill-nulls handler.

A test should build a detail whose Owner is a summary, invoke fill-nulls, and answer the confirmation with Yes. It should then check that a started column's blanks become 0 while an existing 11 stays as it is. To support this, TestDb.WithDialogs needs an optional answer that it sets as the DialogResult before closing each dialog.